The handkey client command code carries a number of explicit casts that do nothing: casts to int on values passed to the TCP listener and to Thread.Sleep, ushort and byte casts on small integer literals, and double casts in divisions that already involve a double literal. They clutter the code and make readers wonder whether some conversion matters. I want these redundant casts gone so the code reads cleanly, with no change in behaviour: the same port, sleep interval, reject threshold, template bytes and bank count as today.

Several spots in this class convert values explicitly where the compiler would do the same thing, or where no conversion happens at all. The listener is built with `(int)pParams.faPort`, the main loop sleeps for `(int)mParams.mainLoopTemp`, `rejectThreshold` gets `(ushort)1`, the bytes of `pTemplateVector.str` get `(byte)1`, `(byte)10` and so on, and the bank count divides `(double)readerInfo.usersEnrolled` by `53.0` or `256.0`. None of these casts changes the result. They are noise, and they suggest a narrowing or widening that isn't there.

Before I drop each cast I need to be sure the cast really is redundant. For `faPort` and `mainLoopTemp` that depends on their declared types in the params class. They are probably already int. If either were a wider type such as long or uint, removing the cast would break the build. I still need to check those declarations. The literal assignments are simpler. A constant int like 1 or 100 converts implicitly to ushort or byte when it fits, and every value here fits in a byte, so writing through the byte pointer gives identical stores. For the bank count, dividing an integer by the double literal `53.0` or `256.0` already promotes the integer to double. `Math.Ceiling` therefore sees the same quotient, and the outer `(int)` cast stays because Ceiling returns a double.

I am not reaching for broader tidying, such as rewriting the nine pointer writes as a loop or a byte array copy, or renaming the French identifiers. That would mix a behavioural refactor into what should be a purely cosmetic pass, and the pointer writes sit in an unsafe method where I'd rather not alter the access pattern. Removing casts only keeps the change trivially reviewable.

The edge cases are the ones where a cast removal could silently change meaning. One is the integer division trap, which doesn't apply because the divisor stays a double literal. Another is constants out of range for byte or ushort, which these are not. The third is overload resolution for `TcpListener` and `Thread.Sleep`, which depends on the field types. The `byte[] fp` initializer nearby already relies on implicit constant conversion, so this style is consistent with the rest of the file.

Nothing else should need to change. A test, if one is written, should pin down the observable values. That means the port the listener binds to and the sleep interval passed through. It should check that a stimulated user record carries a reject threshold of 1 and template bytes 1, 10, 100, 2, 20, 3, 30, 4, 40. The bank count should round up, for example 54 enrolled users on an RSCANNER giving 2 banks and 256 users on another model giving 1.